In the newspaper feed models, the FontColor property is backed by a field named _programFolderType. That name describes something unrelated and misleads anyone reading or maintaining these classes. The backing field should carry a name that matches the property it serves, and behaviour should stay exactly as it is.

Here the FontColor property reads and writes a ColorDocumentType field called _programFolderType. Its setter always assigns the value and calls OnPropertyChanged("FontColor"), even when the value is unchanged, unlike Name and PathToRssFeed. The field name probably came from copying another model that tracks a program folder type. Either way, it suggests a meaning the field doesn't have. I'll rename it to _fontColor so it matches the property, and leave the getter, the setter and the notification behaviour as they are. The existing comment about always notifying stays.

The sibling model in the same namespace has the identical FontColor property over a _programFolderType field, so I rename that one too, keeping the two consistent. The field is private, so nothing outside these classes should reference it, though reflection or serialization by field name still needs a look. A test should pin down that setting FontColor stores the value and raises a FontColor change notification each time, including when the same value is assigned again.